The profile-name dialog that bSave on the start form opens is a standalone form. It has its own text box, its own OK/Cancel handling and its own empty-name check, and it duplicates the generic name-input dialog. It should reuse that shared dialog so naming a profile works like naming anything else. The caller still reads Profilename after an OK result, and the test that saves a profile called "Trip" should keep passing.

Today fProfileName is a full Form. Its bOK_Click rejects a trimmed-empty tbProfileName with the strInvalidEntry message, and otherwise stores the text in a public Profilename field and returns OK. I want it to become a thin subclass of fInputName that passes Strings.strProfile, Strings.strName and an empty default to the base constructor, with Profilename turned into a read-only property over inputName. The caller in fStart keeps reading Profilename unchanged. The designer file for the old form probably has to go, and whether fInputName refuses an empty name the way the old check did still needs a look.

The save test breaks once the form is reparented. It looks up tbProfileName and bOK_Click on the dialog, but those members no longer exist. The text box is now the base class's private tbName and the handler is fInputName.bOK_Click. The test has to reach both by reflection on typeof(fInputName), with NonPublic and Instance flags, because a private member is not found when searching from the derived type. I invoke the handler with a null sender and EventArgs.Empty. The test should still confirm that the profile is saved under "Trip".